Spawning an FX that has no fxContainer assigned currently breaks. The manager tries to reparent it under a child of a container that doesn't exist and throws. The effect also doesn't appear where it was requested. Playing such an effect can fail again if a particle system has no parent transform. Effects without a container should live under the FX manager, appear at the requested position, and play cleanly, so that standalone world effects can be used without setting up a container.

Today FXManager picks a parent in two places: when an FX is first instantiated and again when it is reused. Both use the same expression, which chooses gameObject.transform for HUD effects and fxContainer.transform.Find(fxParent) for everything else. If fxContainer is unassigned, that dereference fails, so a plain world effect with no container can't be spawned at all. My fix is to widen the condition in both spots so that a missing fxContainer falls back to the manager's own transform, the same way HUD does. I use Unity's implicit bool check on fxContainer rather than a C# null check so that destroyed objects count as missing too. I'm not inventing a separate parenting path, because reusing the HUD branch keeps the code shape and comments consistent. Once such an effect sits under the manager, nothing places it where the caller asked. So in the non-UI branch, next to the localScale reset, I also set transform.position to the requested position.

The FX play loop calls SetActive on each particle system's transform.parent. That assumes every system is nested one level down. A system on a root object would throw, so I guard that call and still call Play. Tests should cover spawning with a null container, both first-time and reused, and check the parent and world position. They should also cover playing an FX whose particle system has no parent. HUD and container-backed behaviour should remain as before.